The card setup code for the Sauria cards is hard to trust because its local variable names do not match the `SimpleCardPrep` parameters they are passed to. For example, Torosaurus appears to cost 7 blood but actually costs 7 bones. The hatchlings' "tier" is really their evolution turn count, and the field that looks like a default evolution is really the card they evolve into. Each card definition should read as what it actually produces, with every card's in-game stats left exactly as they are now.

Each card's `Init` declares a set of locals and passes them to `SigilSetupUtility.SimpleCardPrep` by position. The names are shifted against the parameter order. `slotStat` sits in the attack slot and `atk` sits in the blood-cost slot. `bloodCost` actually lands in bones and `bonesCost` in energy, while `energyCost` is declared but never passed. Further along, `evolveParams`, `defaultEvolution`, `titleTextCol`, `tier` and `decal` fill the tail, evolve-into, default-evolution, evolve-turns and ice-cube slots. For Troodon the effective values are attack 1, hp 1, one blood, no bones or energy, evolve turns 1, and nulls elsewhere. The confusion is already causing wrong comments. Toro's says "blood cost of 7", and the hatchlings speak of tiers.

I want the locals renamed to match the parameters they feed. The right names are `attack`, `bloodCost`, `bonesCost`, `energyCost`, `tailName`, `evolveName`, `defaultEvolutionName`, `evolveTurns` and `iceCubeName`. The values move with the slots, so every argument keeps the value it has now. For Troodon that means `bloodCost` becomes 1 where `atk` was, and `evolveTurns` is 1. Named arguments would also fix it, but every card file uses the same positional block. Renaming keeps them uniform and makes each block self-describing. The same edit has to go into every Sauria card: Trex hatchling, Torosaurus, Triceratops and its hatchling, and the others. The misleading comments get corrected along the way.

The main risk is silently changing a stat during the rename, so I have to check each card value by value. A test should confirm that the registered cards keep their current stats. Troodon should have attack 1, hp 1, blood cost 1, the Flying trait and the theropod pool tag. Torosaurus should cost 7 bones and no blood. The hatchlings should still evolve into "Sauria_Trex" and "Sauria_Tricera" after 3 and 2 turns.